The anchorage formula helpers that come to the connection reports expect more from the shared formula base than it offers. They call its number formatting with options for TeX spacing, fewer decimals, a forced decimal, bracing, colouring and exponent notation. They ask whether report units are metric, cite the code's detailing reference and put an information box before the formulas. Today only plain rounding exists, and the string-util interface exposes even less, so the helpers cannot be wired in. Very small or very large values also lose their meaning when rounded to three decimals.

Today the formula base's ToStr turns NaN or infinity into "-". Otherwise it writes "0.###" when rounding is on and preserveValue is off, and the round-trip "R" format in every other case. IFormulaStringUtil only knows ToStr(value, rounding), so the class carries an explicit interface implementation that forwards to the fuller method. The anchorage helpers need more than that. They call ToStr with whitespace, compression, TeX bracing, forced decimals, colouring, an "only round" switch and an exponent switch. They also expect CodeReferenceManager, AreUnitsMetric, InitializeDetailingCodeReference and GetFormulasInfoMessage on the base, so I am adding those under the names they already use.

For ToStr I keep the NaN/infinity guard and treat onlyrd = false like rounding off: the value goes out as "R". In the rounding branch, a non-zero value whose absolute value is below 1e-3 or at least 1e9 is now handled separately, because "0.###" would print 0.0004 as "0" and a huge value as a long digit run. With changeFormat it becomes "0.###E+0". Without it, it gets up to twelve decimals. Zero stays out of that branch. Negative values work through Math.Abs. In the normal range, compress wins over forceDoubleFormat, giving "0.##", then "0.0##", then the old "0.###". compress and forceDoubleFormat have no effect in the exponent and "R" paths, and I can accept that. The decorations nest in a fixed order: braces from appendMI first, then the blue colour wrapper, then the "\;" spaces on the outside. That way a coloured number stays a single TeX group.

IFormulaStringUtil gets the same parameter list with the same defaults. The public method then implements it directly, and the explicit forward goes away. Existing positional callers with one or two arguments still compile. Any other implementer of the interface has to take the longer signature, and that still needs a look across the project.

AreUnitsMetric takes the IUnitConverterWrapper the helpers pass, but the wrapper names no unit system. Trying to infer metric-ness from its converters would be guesswork. The generators always write values in their own report units anyway, so the honest answer comes from the report's stress unit. I am adding a private ReportStressUnit constant and making StressUnitStr return it, so the method and the unit label cannot drift apart. The parameter stays unused, kept only for the helpers' call shape.

The detailing reference uses a virtual DetailingCodeReferenceKey, "Detailing" by default, passed to GetCodeReferenceString. A design code with another key can override it. CodeReferenceManager only re-exposes CodeReferenceProvider under the name the helpers use. GetFormulasInfoMessage builds a formulas-info div with the header in bold over the message. Both go in as given, so callers pass text that is already HTML.

Tests should cover these cases:
- NaN gives "-".
- 0.0005 gives the exponent form, and the full decimals with changeFormat off.
- Zero gives "0".
- 1 with forceDoubleFormat gives "1.0".
- 1.2345 with compress gives "1.23".
- appendMI with colored gives "\color{blue}{{…}}".
- withWhiteSpace wraps the text in "\;".
- The default call still gives "0.###" output.
- AreUnitsMetric returns true, and StressUnitStr is still "MPa".